The enemy plane script is hard to read. Its spawn setup and its flight code use throwaway local names like ho, c, d, srk, f, h, l, m, b and rotaaa. It also compares bools against local true flags (samolet == av, colider == dth) where testing the field directly would say the same thing. Anyone tuning altitude spread, heading jitter, roll smoothing or the reroll delay has to decode each line first. I want the locals renamed to say what they hold and the redundant bool comparisons gone, with no change to how planes spawn, fly, roll or die on collision.

Right now the startup coroutine picks a random offset in the range -50 to 50. It adds that to altitude, writes it into a copy of transform.position, and assigns the copy back. It then draws a heading offset in the range -15 to 15, adds it to localEulerAngles.y in the same copy-and-assign way, waits 20 seconds and sets startupDone. In Update, the non-samolet branch lerps the model's z rotation (avion) toward -rollAngle, yaws by rollAngle over time, and slerps toward the "zero" target. That slerp uses full damping beyond 1000 and half damping beyond 500 when reloadReady is 0. RandomizeRoll waits a random 1 to 8 seconds, resets behaviourPhase and picks a new rollAngle. None of this logic is wrong. The locals just carry no meaning, and that is the whole problem.

I'll rename in place. The altitude offset becomes altitudeOffset, the position copy pos, the heading jitter headingOffset, then heading and angles for the euler copy. The roll value becomes roll and the model's euler copy modelAngles. The half-damped rotation becomes slowRot and the coroutine's wait becomes delay. The intermediate c only held altitude plus offset, so I'll write that sum straight into pos.y rather than name it. I'm keeping the copy-modify-assign pattern for transform.position and localEulerAngles. Those are struct properties, so they can't be changed in place, and that pattern has to stay. I'll use the same names the other plane scripts use for the identical spawn and roll blocks, so the three read alike.

The bool comparisons are next. av and dth are always true and are only compared, never changed. So samolet == av is just samolet, and colider == dth is just colider. Removing the flags leaves the samolet branch and the collision destroy behaving the same. The existing rot and rotz names I'll leave alone, along with the non-English fields like samolet, colider, avion and raspad1. Renaming fields could break serialized inspector values on prefabs, and this change should be locals only.

The main edge case is a clash. Update already declares rot and rotz, so the new names must not collide with them or with each other across branches. The new names are all distinct and scoped to their blocks. Random.Range with int arguments still returns ints, and the float form in RandomizeRoll is untouched, so the value ranges don't change. The sibling plane scripts have the same spawn and roll blocks and get matching names, which keeps the rename consistent project-wide.

There's little to unit test in a MonoBehaviour like this. A play-mode check should confirm a few things. Spawned planes end up within ±50 of altitude and within ±15 degrees of their starting heading. The samolet path still lerps flySpeed toward 50. A collision on a colider-flagged plane still destroys it, spawns raspad1 and sends pogodak to spawn. Beyond that, the script compiling with no shadowed-name errors is the main check.